The private fields of the section box face collector have inconsistent, hard-to-read names. One is all lowercase with no word breaks, one uses "invert" where it means the inverse matrix, and the face field's name does not match the public `Facedata` property that exposes it. Anyone reading the clipping logic has to work out what each field holds. I want the private state renamed to clear, consistently cased names that say what each field contains. Behaviour, the public surface and the geometry output must stay exactly as they are.

The collector keeps four pieces of private state that matter here. The first is the accumulated `VMFace` in `_face`. The second is the transform in `_matrix`. The third is a copy of that transform inverted in the constructor, stored in `_invertmatrix`. The last is the flag `_ispartiallyinside`, which together with the `SectionBox` setting decides whether a triangle is transformed and clipped. Otherwise the triangle is appended as read. The names work, but they mix conventions. `_ispartiallyinside` has no camel casing at all. `_invertmatrix` reads like an action rather than a value. `_face` does not line up with `Facedata`, the property that returns it. When I follow the clipping branch, where points go through `_matrix`, get clipped and then come back through the inverse, these names slow me down.

I am going to rename them to `_faceData`, `_inverseMatrix` and `_isPartiallyInside`. `_faceData` pairs with the public `Facedata` accessor. `_inverseMatrix` describes what the field holds once the constructor runs. The existing comment already explains that it is a struct copy which stays equal to `iMatrix` when there is no inverse. `_isPartiallyInside` matches the camel-cased constructor parameter `iIsPartiallyInside`, so the assignment reads plainly. `_matrix` and `_sectionBox` are already fine and stay as they are.

I considered renaming the public `Facedata` property to `FaceData` in the same pass, since its casing is also off. I am leaving it alone. It is the one member other code uses to pull the collected geometry out, so renaming it would ripple into callers and turn a local cleanup into an API change. The fields are private, so renaming them touches only this class. Adding a `FaceData` alongside it would leave two names for the same thing.

Every use has to move together. That covers both constructors, the `Facedata` getter and setter, the flag check in the triangle callback, and all the vertex and normal appends in both the clipped and unclipped branches. That includes the second triangle emitted when `inside` is 3, 6 or 5, where q1..q3 go through the inverse matrix. If I miss one, the build fails rather than misbehaving silently, so the compiler is the main check. Since the fields are private, I don't expect anything outside this class to depend on them. Still, I should probably search for any reflection or serialization that looks up field names by string. That would be unusual for a callback class, but it is worth a quick look.

Nothing about the logic changes. The inverse is still taken from a struct copy guarded by `HasInverse`. Clipped points are still mapped back before being stored. Normals are still copied from `data.normals` in original order whenever the `Normals` setting is on. The q points are still emitted only in the two-inside cases. The edge case of a non-invertible matrix behaves as before: the "inverse" equals the forward matrix.

For testing, the goal is to pin down that the output is unchanged. The test should run the collector over a few triangles in three situations: fully inside the section box, straddling one face so it splits into two triangles, and with the partial-inside flag off. It should then compare the vertex and normal lists in `Facedata` against results captured before the rename. It should also cover the `SectionBox` and `Normals` settings both on and off, and one case with a non-invertible matrix, so every branch that reads the renamed fields is exercised.